The test for allowing a movie for children from the Options menu only covers the happy path: the PIN is typed the same way twice. It never checks what happens when the confirmation differs, or that the PIN finally chosen is the one stored. A mismatch should show that the two PINs differ and start the choice over, and the matching PIN should be recorded.

Today AnItemIsAllowedForChildrenFromTheOptionsMenu opens Options, moves down to "Allowed for children", expects "Choose a parental PIN", then sends key_1 to key_4 twice plus an empty submit. It asserts "Now allowed for children", then "\"AllowedForChildren\":true" in session.Log and the checked box on reopening. Nothing covers a confirmation that does not match, so a regression there, such as silently accepting the first entry or getting stuck on the confirm step, would go unnoticed. Nothing checks the stored PIN either.

Before the matching pair, I'll send 1234 followed by 5678 and a submit. I'll assert "The two PINs differ" appears, and that "Choose a parental PIN" is on the last screen, which I take as the text after the final "---" found with LastIndexOf and StringComparison.Ordinal. That proves the flow really restarts and does not just leave the prompt from the earlier screen in the output. I still need to confirm that Screens separates screens with "---", and that System is imported for StringComparison. After the matching entry I'll assert that the log holds "\"ParentalControlCode\":\"1234\"", so the confirmed PIN is the one saved. The doc comment needs updating to mention the restart.